The test suites each carry their own private helpers for building the Flash-style XML answers that the fake host returns. One test class has `Num` and `Obj`, another has `N` and `P`, and they do the same thing under different names. When the answer format changes, every copy has to be edited, and new tests tend to grow yet another copy. I want one set of builders for numbers, properties and objects that every test class uses. The generated XML must stay exactly as it is now, so that existing assertions keep passing.

Today this test class builds canned answers for `host.flash.Answers` with private helpers. `Num` wraps `Client.Show(value)` in `<number>` tags. `Obj` walks a params array two items at a time and writes `<property id="…">…</property>` pairs inside `<object>`. `Arr` numbers its values by index and writes the property markup inline. Another test class has near-identical private `N` and `P`, and its `XY`/`XYZ` hand-assemble objects from them. The cause of the duplication is plain: nothing shared exists, so each class invented its own.

`Host` is already shared by every test and already owns protocol-shaped builders like `Invoke`. That makes it the natural home. I'll add public static `Num`, `Prop` and `Obj` there. `Obj` will call `Prop` for each pair, so the property markup lives in one spot. I could instead build a separate static helper class, or turn `Host` into a base class the tests inherit from. A separate class adds a file for three one-liners, and inheritance forces a structure on test classes that don't need it. Keeping them beside `Invoke` matches how tests already write `Host.Invoke(...)`.

In this file I delete the private `Num` and `Obj` and point every caller at `Host.Num` and `Host.Obj`. That covers the viewer answers, focus point, entity data, measurement point IDs, map center and extent, `Shot`, and the permissions and recording-location answers in `Queries`. `Arr` stays local because only this class uses it, but it builds its items with `Host.Prop(i.ToString(), v)` rather than repeating the markup. `Point2D` builds an object with an `id="Point2D"` attribute, which `Obj` doesn't produce. So its outer markup stays hand-written and only its numbers switch to `Host.Num`.

The `getSupportedLanguageLocales` answer is a literal array string. I'll leave it as is, since it's still correct and rewriting it isn't needed for this consolidation. In the other test class, `P` and `N` go away. `XY` and `XYZ` become `Host.Obj` calls, and `Measures` plus the entity-factory test switch to `Host.Prop`/`Host.Num`. Any other test file with its own copies probably deserves a look too.

The edge cases are about the output staying byte-for-byte identical. `Obj` must keep pairing ids and values in order, and it assumes an even-length argument list just as the old private versions did. I'll document on `Obj` that it takes ids and values in turn, because a params string array gives callers no other hint. Number formatting still goes through `Client.Show`, so values like 3.5 or 94000.5 render exactly as before. `i.ToString()` in `Arr` gives the same digits the string concatenation did. The new `Host.Prop` writes `<property id="…">…</property>` exactly as the old inline code did. `Obj` still emits a bare `<object>` with no id, same as the removed private version.

No new tests are strictly required because behaviour doesn't change. The existing assertions, such as `"(1 2 3.5)"` for the focus point, `"(0 1 2 3)"` for the map extent and the entity-data field checks, already fix the XML those helpers must produce. If they all stay green after the move, the shared builders are equivalent to the private ones.